In the configuration form, the code page editor sits in the same table cell as its label, column 0 of row 8. The two overlap, or the editor pushes the label out, so the code page setting is hard to see and use. The editor should appear beside its label, like the other fields.

In the designer layout, `tableLayoutPanel` places `labelControl1` at column 0, row 8, and `editCodePage` at column 0, row 8 as well. Other rows pair a label in column 0 with its control in column 1. Examples are `labelPrinterName` at (0, 0) with `comboBoxNames` at (1, 0), and `tableLayoutPanel2` at (1, 5). With both controls aimed at the same cell, the TableLayoutPanel probably relocates one of them or they overlap, so the code page field ends up misplaced.

The fix is to target column 1 for `editCodePage` and keep row 8, which matches the label-then-editor pattern. I'm editing only this Add call and leaving the label where it is. I still need to check that column 1 of row 8 isn't claimed by another control, and that no column span or row style for row 8 assumes the old placement. A quick visual check of the form should confirm the label and the editor now sit side by side on the same row.